In the upload form, the caption label's mouse drag handlers are named as if they belonged to the title panel, and the form's border-painting handler carries a login form's name. Anyone reading the designer wiring is misled about which control drives dragging and which form does the painting. The handlers should be named after the controls and form they actually serve, with dragging and border drawing working exactly as before.

The designer code wires lblCaption's MouseDown, MouseMove and MouseUp to methods called pnlTitle_MouseDown, pnlTitle_MouseMove and pnlTitle_MouseUp. The form's Paint event goes to frmLoginEx_Paint, which draws the DodgerBlue one-pixel outline. The code-behind already says the offset is measured inside lblCaption because these handlers hang off that label, so the names plainly contradict the wiring. I could rewire the events to pnlTitle so the names become true. But that changes where downPosition is measured and how dragging behaves. Renaming the methods to lblCaption_Mouse* and FrmUpload_Paint keeps behaviour identical. The FormClosing wiring to FrmUpload_FormClosing already matches this form and stays.

Designer references and code-behind method names have to move together, or the form will not compile. I'm renaming the leftover frmLoginEx_MouseDown/Move/Up in the code-behind to FrmUpload_* at the same time. Whether anything wires them still needs a look. The sibling upload form has the same copied names and gets the matching treatment. The doc comment on downPosition mentions the old handler names, so it needs updating too. For a check, a clean build is the main signal. Beyond that, dragging by the caption should still move the window, and the outline should still render on repaint.